The SqlParameter locals in the barcode lookup and the article lookup of the cross-reference code have cryptic names: parambar, parambID, paramid and parammID. parambID and parammID differ by one letter, and paramid does not say which ID it holds. This makes it easy to read the wrong output parameter when the stored-procedure results are mapped into BarcodeCrossRef. I want these locals renamed so that each name plainly matches the stored-procedure parameter it carries. This is a readability cleanup only, and the database calls and results must behave exactly as before.

Right now the barcode lookup builds four SqlParameter objects. parambar carries the input "barkod". parambID, paramid and parammID are Output parameters bound to "barkodID", "artID" and "jmID". After ExecuteNonQuery, the code checks paramid against DBNull and then casts all three outputs into a new BarcodeCrossRef. The later lookup that runs a reader by article also names its single "artID" input paramid. Nothing here is broken. The trouble is that parambID and parammID are nearly identical, and paramid is vague. The place where this matters is the initializer that casts to int and short, because a mix-up there would pass code review easily.

I will name each local after its SQL parameter in camelCase: paramBarkod, paramBarkodID, paramArtID and paramJmID, and paramArtID in the second method as well. I am sticking with the existing prefix-plus-name pattern rather than dropping the locals and indexing cmd.Parameters by string. String indexing would bring back the same kind of typo risk, only invisible to the compiler. It would also change the code's shape for no gain. The SQL parameter name strings, the SqlDbType values, the directions, the order of Parameters.Add, the DBNull check and the casts all stay exactly as they are. Only the C# identifiers change.

Both methods declare their own locals inside separate using blocks, so reusing paramArtID in each is fine. Every reference has to be updated together, or the build fails. The compiler catches any I miss, since these are locals. No other file refers to them. There is no behavior to pin down beyond what already exists. A test for a found barcode, and one for a barcode that is not found (artID comes back as DBNull), should pass unchanged. That confirms the mapping into artID, barkodID and jmID is still wired to the right outputs.